Several identifiers in ControlPanel and the classes it calls are misspelled or meaningless. Examples are the activity field `currenActivity`, the seed store's `treeGggg` and `treeGgggYinDao`, and EnemyDynamic's `shitGO`, which is also inappropriate. These names make the watering and dynamic-feed flows hard to read and search, and they are embarrassing to keep. They should get clear, descriptive names, and game behaviour must stay exactly the same.

ControlPanel holds the Android activity in a field named `currenActivity` and passes it to `fullVideo` in `PlaY_GG`. When the player waters a tree and enough water is deducted, it calls `seedstore.treeGgggYinDao()` on the guide path or `seedstore.treeGggg()` on the normal path. Both of those only show the growth slider and return the computed growth amount. When the dynamic panel opens with `isAutoPer` set, it calls `EnemyDynamic.Instance.shitGO()`, and that method computes the feed relative to `DataManager.recordTime`. I'm renaming these to `currentActivity`, `GrowTree`, `GrowTreeYinDao` and `LoadDynamicSinceLastLogin` so each name says what the code does.

This is a pure rename. The declarations in SeedStore and EnemyDynamic change together with these call sites, and nothing else in the logic moves. I'm keeping the `YinDao` suffix because it marks the guide variant used elsewhere. Other poor names in neighbouring classes, such as `currenActivity` in NorroBexCallback, `LockButActon`, `ee` in the kettle script and ChangeScene's `ShitWindow`, get the same treatment. I still need a project-wide search for remaining references, including any wired up in the inspector or called via SendMessage or strings. The `Debug.Log` text inside EnemyDynamic still mentions the old name. The check is that the project compiles and that watering and opening the dynamic panel behave exactly as before.